Callers of the DmsProtocol_V1 object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers must translate their own terms into these names every time. This is confusing and error-prone.

The wanted outcome: every object class accepts the room, stack and index names callers use. Each of those names behaves exactly like the existing member it corresponds to, and current callers and subclasses keep working unchanged.

Each object class already stores its address in LocationID and its sibling position in ID. It builds addresses through the virtual SetLocationNodes, resolves addresses through the virtual GetLocalObject, and reads and writes properties through the virtual SetValue and GetValue. Room, stack and index are not separate concepts in the data. They are the same LocationID and ID under other names. So I don't want new storage or a parallel lookup path that could drift from the real one. I'll add thin, non-virtual forwarders: ObjectIndex, RoomLocationID and StackLocationID as get/set pass-throughs, and SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, SetRoomValue and GetRoomValue delegating to the existing methods. Because they call the virtual members, any subclass override still takes effect. Keeping the forwarders non-virtual leaves one place to customise behaviour. SetStackLocationNodes keeps the addNode default of true so it matches SetLocationNodes.

The same set has to go into every object class that carries these members, not just this one, or callers would see an inconsistent surface. Some classes keep the ID in a backing zone or spell the value type as UInt32 rather than uint, which is the same type, and the forwarders fit those unchanged. GetObject is a generic name, so I should check that it doesn't hide or collide with an existing member in any subclass. Tests should pin that each new name returns and sets the same value as its base member, and that an override of GetLocalObject or SetValue is reached through the new names.